The "Event" scene, which shows the story between floors, has no way to be built from code. Its scene file is not part of the scripts, so the story cannot be loaded or tested the way the main scene can. I want the Event scene built in code the same way the main scene is: a UI root, the atlas, a main camera that plays the BGM, and a working sound controller. The camera and sound setup must behave exactly like the main scene's. That way story playback, its effects and skipping can be loaded and checked.

MainScene.Build sets up everything in one pass. It creates the "UI Root" scaled by 2/Screen.height and the UIAtlas. It creates the "Camera" object, tagged MainCamera, with a Camera, an AudioListener and a looping AudioSource, then adds a ScreenShot. It creates the "SoundController" object, tagged SoundController, with an AudioSource and a SoundController whose SE and EffectSE clip arrays (40 each) and mainCamera references are filled in. After that it builds the main scene's own UI, starting with the sound switch button. The Event scene needs the same base: the root, the atlas that EventController uses for portraits, the camera as BGM source, and a SoundController handed to EventController. Right now that setup is only reachable as part of the main scene's full build.

I will pull the shared part out into a public static BuildBase on MainScene. It sets root, atlas, mainCamera and soundObj as before and returns the SoundController. MainScene.Build calls it first and then keeps its own additions. ScreenShot and the sound switch button stay in Build, because they belong to the main screen only. I considered copying the block into the event builder instead, but two copies would drift apart, for example in tags, clip counts or the mainCameraAudio wiring that SoundController relies on. Calling into MainScene also lets the event builder reuse Obj, Sprite, Label, Button and Tween without duplicating them.

The order of calls inside Build changes slightly: root, atlas, camera and sound are all created before ScreenShot is added to mainCamera, where before ScreenShot came ahead of the sound setup. Build still uses mainCamera right after BuildBase returns, and that works because BuildBase assigns the static fields. The statics are overwritten on each build. That is fine, since only one scene is loaded at a time, but the Event builder must read MainScene.root after calling BuildBase, not before.

For tests, the main scene should behave as it did. The sound button should still toggle, and the camera should still carry its AudioSource and ScreenShot. On the Event side, loading "Event" should produce a scene where the text types out and tapping advances it. Scene changes, portrait tweens, flash effects and Skip should work, and EngineHost.Errors should stay empty. That confirms SoundController and the camera are wired correctly without the main scene's extras.